When the on-screen keyboard comes up, our forms shrink far too much and leave an empty gap above the keyboard. Each form should end exactly where the input panel begins, so users keep as much usable screen as possible. Hiding the keyboard should still restore the full height.

CallSIP reads pnlInput.VisibleDesktop and pnlInput.Bounds. When the panel is enabled, it sets the height to PanelOriginalHeight - (Bounds.Height + (PanelOriginalHeight - VisibleRect.Height)). That reduces to VisibleRect.Height minus the panel height. The visible desktop already leaves out the input panel, so the panel is subtracted twice. The old doc comment's own example shows it: 320 - (80 + 26) gives 214, but the form should be 294, the visible desktop height.

The fix is to set Height to VisibleRect.Height directly. Then the panel Bounds rectangle is no longer needed, and the doc comment's arithmetic example has to be rewritten. When the panel is disabled, the form still goes back to PanelOriginalHeight. Every form carries its own copy of CallSIP, some with differently named panels such as pnlInputStartScreen. Each copy needs the same fix, and I should check that none is missed. A test should pin down two things: with the panel enabled, the form height equals the VisibleDesktop height; with it disabled, the height returns to the original.